The price-list screen for setting prices per goods group is being cut back. It should no longer offer a step that applies one typed price, or a percent change, to every listed goods. It should only list a group's goods with their price and discounts and save the rows the user edits.

The sale tests still drive that bulk step, and they would break once it goes. Those tests, and the other sale scenarios being dropped from coverage, need to come out. The invoice-side discount-code check should stay, so the suite runs cleanly against the reduced screen.

The sale test class holds several scenarios. A sale with two goods and cash is checked for its header total of 2500 and the sale domain. A partial return is sent as a return. A tax-totals case sets dcTaxPercent to 10 and checks the tax, the payable amount and the total quantity. A goods-group pricing case opens FrmSetPriceKala, loads group 3, adds goods 21 and 22, fills txt_dcPriceAll with 7000, clicks btnApply_Click and then btnSave_Click. A discount-code case first creates the code OFF10 through FrmDiscountCode and then checks it on an invoice. The class also imports the SetPrice namespace, and it has a small Text helper that only the tax case uses.

The price screen is losing txt_dcPriceAll, num_PercentChange, btnApply and the btnApply_Click handler that wrote the price or percent-adjusted price into every row and set bChange. The pricing test reaches those members by name through Priv.Get and Priv.Click. It would still compile, but it would fail when it runs, because the members no longer exist. I could rewrite it to edit dcPrice on each row by hand before saving. Its point, though, was that one value lands on every goods of a group, and that behaviour is exactly what is going away. So I am dropping the test rather than bending it into a weaker check. Once it is gone, nothing in this class refers to the SetPrice namespace, so that using goes too.

The return case, the tax-totals case and the creation half of the discount-code case are leaving the suite as well. I am narrowing coverage here, not replacing these tests with something else. With the tax case removed, the Text helper has no callers and I remove it rather than leave dead code. For the discount code, I keep everything from the bIs_ActiveDiscountCode toggle onward. That part still exercises the invoice-side check and restores the flag in its finally block. Because the test no longer creates the code, I rename it DiscountCode_IsCheckedOnTheInvoice so the name matches what it does.

Shared global state is the main edge case. The tax case was one of the tests that changed ClsSyConstants.dcTaxPercent. Removing it takes away that mutation, and the remaining discount test still restores its own flag even if an assertion fails. The tests read the shared sql log from a mark taken just before each action. Removing tests should not disturb the others' lookups, but I will check that nothing relied on log lines written by a removed test.

The same trimming runs through the sibling suites. The organ test drops its bon-used part. The receipt print-config test, the stock receipt and transfer test, and the FrmCreateDb batch part of the settings test are removed. The club-settings test now goes through frmSMSSetting instead of writing ClsConfigs directly. In FrmSetPriceKala itself, the summary comment loses the sentence about giving a price or percent to all rows. The group list is now read through ClsDictionary's Select_All_Active. I still need to search the project for any other reference to the removed controls or handler, for example in designer code or other tests.

What must stay pinned is the remaining behaviour. The two-goods cash sale still goes out with @dcTotalPrice=2500 and the sale domain. A discount code is still validated on the invoice when the feature flag is on. The suite should build without unused imports or helpers and should no longer touch any member of the price screen that is being removed.